The grow-event screen's reward claim is covered only for a single visit. There is no coverage that a claimed level-1 reward still shows as claimed when the screen is closed and reopened in the same session, or after a restart. There is also none for claiming the next row at level 5, which should go through the server, credit the right gems and show no error popup.

The existing test opens the grow event from the lobby and claims the level-1 row. It then checks that GoBell rose by 600 and that the TimePop popup appeared. Nothing checks what happens when the screen is built again. A claimed flag kept only in the UI, or lost across a restart, would slip through, and so would a level-5 claim that fails on the server side. I want to extend that test rather than write a new one, because it already has the claimed state and the gems baseline set up.

After pressing m_BackBtn, I loop twice. The first pass reopens the screen in the same visit. The second sets Record.Level to 5 and calls Harness.Restart(true) first. Each pass opens GrowEventUI through LobbyUI3.m_GrowBtn and asserts that the row showing "100" still has its m_CheckImg active. Then I click the "200" row's m_CmdBtn and run until GoBell equals gems + 800 and the harness is idle. The test should also pin down that the last popup's subtext is not TextData.PopUpText[36], probably the failure message, and that UserMain's playerPoint for GoBell matches the server record.